The hook-channel status theory carries overlapping rows. Two lowercase SessionEnd reasons both map to no status change, so they exercise the same path. I want one representative per behaviour so the theory stays short and each row shows a distinct rule. This matches the pruning happening in the other test classes.

Today the theory feeds SessionEnd payloads through the channel and checks the resulting status. A reason of "clear" yields null, and so does "compact". A capitalised "Clear" yields Stopped, which pins that the match is case-sensitive. A payload of "[]" also yields Stopped, covering input that is not an object. The "compact" row probably adds nothing beyond "clear": both take the recognised-reason branch that leaves status alone. Before dropping it, I still need to check the handler to confirm "compact" is not treated through a separate branch. If it is, the row is real coverage and should stay.

I am keeping "clear" rather than "compact" because the "Clear" row is built around that word. Together the two "clear" rows show the exact-case rule, and nothing else in the file needs to change. After the trim, the theory should still pin three rules for SessionEnd: a recognised lowercase reason means no change, a differently-cased reason means Stopped, and a payload that is not an object means Stopped. The other rows in this theory stay as they are.